The shared test world cannot yet serve the coming job and data tests well. Rows a scene reads while it starts, such as things, can only be inserted after the scene is built, so the scene may never see them. NewScene may also return before loading has begun. Tests also have no shared way to read what scripts print through Debug.Log, or to log in a user with a set of figures in one call. The wanted helpers make these tests short and reliable.

NewScene now resets the engine and the dispatcher, truncates the user, you_figure_info and you_things tables, makes a fresh app folder, sets the platform and builds the FigureScene. Then it runs until ThingsDispatcher.IsLoading is false. Any test data has to be inserted after NewScene returns. That is too late for what the scene probably loads during startup: the login test inserts its hat thing afterwards. I will add an optional seed action that runs right after the truncates and before the scene is built, so that rows exist when startup reads them. JobTests will pass the hat insert through this action. A default of null keeps every current caller as it is.

The wait on IsLoading has its own weak spot. If nothing has run a frame yet, loading has probably not started, so IsLoading could read false and the wait would end at once. I will call Engine.Step() once after Build, so start-up code runs before the wait.

The new tests want two more things. First, they need to capture the scripts' Debug.Log output, which goes to the console. A Log(Action) helper swaps Console.Out for a StringWriter and restores it in a finally block, so a throwing action does not leave output redirected. DataTests has its own copy of this for now. Second, many JobTests2 cases need a logged-in user. Login creates a user, writes a .fac entry and a figure row for each name, the first with sex 1 and the rest with sex 0, then sends msg_login_net3d and settles. With no names it gives a user with no figures, which the create tests use. Tests should check that seeded things appear after login and that the login-without-figures path works.